Two helpers misbehave on ordinary input. A null passed as a command parameter value is sent as a null reference, where ADO.NET needs DBNull. RemoveHTMLTags fails on text with a stray ">" before a tag, or with a "<" that is never closed. Both should handle these cases cleanly.

The parameter helper assigns parameterValue straight to parameter.Value. ADO.NET providers read a null Value as "no value supplied" rather than SQL NULL, so a null argument probably fails or is dropped. Coalescing to DBNull.Value at that assignment fixes every caller at once. The cast to object is needed so the ?? operands have compatible types. The existing test that expects a null Value for "@none" has to change to expect DBNull.Value.

RemoveHTMLTags loops while a "<" exists and looks for ">" from the start of the string. With "1 > 0 <b>x</b>" the end position comes before the start position, so the Remove length goes wrong and the tag removal fails. Searching for ">" from startTagPos fixes that. When no ">" follows, as in "<b>x < 1", the loop has to stop or the Remove length goes negative, so I break and leave the unclosed text as it is. Tests should pin down both inputs: "1 > 0 x" and "x < 1".